Normal objects only save a step after a move, a rotation change and a scale change have each happened at least once, so a single move is never recorded. Any one of these changes should save a step on its own, so that undo and replay history stays accurate.

Today openStream in NormalObjStep builds three Update-driven triggers: position moved more than 1 unit, rotation changed, and scale changed by more than 0.1. It joins them with Observable.Zip. Zip waits until every source has produced a value and pairs them in order. That means a save only fires once all three have triggered, and each trigger queues up its own frame hits. As a result, just moving an object never records anything, and stale rotation or scale hits can pair with much later moves. What is wanted is for any one condition to save, and that is what Merge does. The Where(condition) gate and the AddTo lifetime tie stay as they are.

CharactorStep has the same Zip pattern over four streams, including the action status, so it needs the same Merge switch. With Merge, a save is more likely to hit its clothes serialization. That code reads mCharacterItem, which nothing there assigns, so I also fetch CharacterItem in Start. One thing needs checking: with Merge, a stream keeps firing every frame until SaveData resets the stored position, rotation and scale. I need to confirm SaveData updates them. A test should move an object past 1 unit without rotating or scaling it and expect exactly one step.